On a machine whose culture uses a comma decimal separator, such as German, the move command for the Syrelor 3 x 8 rack can come out with commas in its coordinates. The autosampler expects decimal points. Moves should be formatted the same way whatever the host's regional settings.

In the move-to-sample path of the rack code, the coordinate sums that go into the command string are formatted with the current culture at full precision. Under de-DE, a value such as 12.25 becomes "12,25", and the instrument probably rejects or misreads that. The fix is to format those sums with the invariant culture. I keep the full precision and only change the separator, so I don't risk altering what the instrument receives in any other way. The other rack-type fixes going in alongside this belong to separate code paths.

The test should pin the behaviour down directly. It sets CurrentCulture to de-DE, builds a Rack_Syrelor_3_By_8, and asks for a move to SamplePosition(1, 1) on the AIM3300 with a NeedlePosition that has fractional values (12.25, 20.5). It then asserts that StringCommand contains no digit-comma-digit sequence. The original culture must be restored in a finally block so other tests running on the thread aren't affected.